The routine that turns off PowerSavingMode on the Realtek network adapter has confusing variable names. SArch holds the network adapter class key. ParentPath and parentPath differ only by case, and one is a key while the other is a string path. Rename them so the code is easy to read and maintain. The registry behaviour must stay exactly the same.

Right now the method opens the class key {4d36e972-e325-11ce-bfc1-08002be10318} under HKLM for writing and stores it in SArch. It then walks each subkey name in parentKeys and opens each subkey into ParentPath. If the subkey has a PowerSavingMode value, the code takes the key's string form into parentPath and passes it to Registry.SetValue to write "0". Having ParentPath (a RegistryKey) and parentPath (a string) side by side is easy to misread. Neither name matches what the variable holds, because each subkey is one adapter instance, not a parent. SArch is also unclear.

I'll rename these to classKey, adapterKey, adapterNames and adapterPath, which match their roles. Logic, control flow and the log message stay untouched. I'm not changing how the value is written or adding disposal here, so this stays a pure rename. The variables are local, so the rename affects no other code. There is no new behaviour to test. At most, a check should confirm that PowerSavingMode is still set to "0" on any adapter subkey that has the value.